The order stamp on OrderedDockWindow is exposed as a property called BnH. The name gives no hint that it holds a creation sequence number. I want it renamed to say what it is, so that code sorting windows newest-first reads clearly and is easier to maintain.

OrderedDockWindow gets its value from a static counter that is pre-incremented in the Guid constructor. The copy constructor carries the value over from the source unchanged. The XML doc already calls it "the order stamp (newest highest)", so the name BnH is the only part that is unclear. DockTreeHelper compares second.BnH against first.BnH to sort windows newest-first. Reading that comparison, you cannot tell what is being ordered. I'll rename the property to OrderStamp, which matches the doc comment. I won't add an alias or wrapper, because the type is internal and every reference can be updated at once.

The rename has to be applied in the constructor, the copy constructor and the DockTreeHelper comparer. The other changed files probably contain more references that still need a look. Anything that serializes this property by name also needs checking, since a persisted layout keyed on "BnH" would stop loading. Behavior should not change. A test should build several windows and check that the sort puts the newest first. It should also check that a copy keeps the same stamp as its source.